In the command-line tool's add/remove handling, the "add" test appears twice: once to check that the file exists and once to choose between adding and removing. That makes the branch harder to read. Everything the add-only file check belongs to should sit with the add work, with no change in behaviour.

Right now, after `LoadPackageFile(args[1])`, one condition combines `cmd == "add"` with a missing-file test and throws `FileNotFoundException`. A second `if (cmd == "add")` then calls `AddResource`, and its `else` removes the item at index `int.Parse(args[2])`. The file check only matters for add, so I'll move it into the add branch as a braced block, just before `AddResource`. That leaves a single decision point. I prefer this to keeping the guard separate because a later edit could then reorder or drop one of the two tests without the other.

The behaviour has to stay exactly as it is. The check still runs after the package loads and before any resource is added. The exception message is still "File not found: " plus the path. Because the throw comes first, `BuildNewPackage` is never reached for a missing file. The remove path still does no file check and still parses the index. A test should pin down that adding a missing file throws with that message and leaves the package unbuilt, and that remove-by-index still works.